Defining a probe head with auto probe enabled does not give the head a proper set of distinct pieces. The pieces all come out the same instead of shank, B axis and A axis, so the head is not built correctly. The form also rejects diameters below 5, including the default head of diameter 3, while its message claims a range of 0.1–50.0. The interface and offset errors reuse the diameter message key, so localized text can show the wrong message. Each piece should keep its own type and path. Diameters from 0.1 to 100 should be accepted, and each error should be translated on its own.

When CtrlCB_AutoProbe is checked, the add handler takes the one ProbeHsfPart object, sets Type to "MP_BAXIS" and a _BAXIS.hsf path, and adds it to ProbeInfomation.HsfPartList. It then sets the same object to "MP_AAXIS" and adds it again. The list ends up holding several references to one object. Every entry reports the last type and path written, and probably that includes the shank entry added earlier from the same variable. The list should read MP_SHANK, MP_BAXIS, MP_AAXIS, each with its own file.

The fix is to reassign ProbeHsfPart to ProbeHsfPart.Copy() before changing it for each axis. The earlier entry then keeps its values, and the later pieces still inherit whatever other settings the shank had. Building each axis part from scratch would mean repeating every field by hand, so copying is less fragile. I still need to check that Copy carries every field the writer uses and does not share a mutable member with the original.

The diameter check rejects anything above 100 or below 5, while its message says 0.1–50.0. Neither bound matches the text. A head of diameter 3 cannot be saved at all. I'll lower the bound to 0.1 and change the default text to "直径范围应在0.1-100.0之间". The bounds stay exclusive in the comparisons, so 0.1 and 100 themselves are accepted. The interface-not-selected message and the offset message both pass ProbeOperate_ToolTip_Info_327, the diameter key. Any localized lookup would therefore show the diameter message for them. They need their own keys, so ProbeOperate_ToolTip_Info_328 and ProbeOperate_ToolTip_Info_331 go into the enumToopTipKey enum. The language resources probably need matching entries too, which still needs a look. The offset range of 0 to 50 inclusive stays as it is.

Tests should pin down several things. Defining an auto-probe head leaves a HsfPartList of types MP_SHANK, MP_BAXIS, MP_AAXIS in that order. A diameter of 101 produces the 0.1–100.0 message. A default form that used to be refused by the old lower bound now saves without messages and stores DIA "-3". The offset message still appears for 51. A head name containing a space is worth covering as well.